The XL account statement for Indonesia (ExportAccountStatement_XL_YN) reports charges wrongly. When it looks up a waybill charge's pay charge, it finds the row itself. Each freight amount then appears a second time as a pay charge, and the totals come out inflated. The Malaysian statement already counts each charge once. The Indonesian export should give the same figures: every charge counted once, and the RMB rows totalled under the grand total. Customers are billed from these statements, so the numbers must be right.

In the Indonesian export, each waybill receivable row fills UnitPrice and Freight. It then searches waybillReceivableModels for the first entry with the same ReceivableId and treats that as the pay charge. The current row is part of that collection and matches its own ReceivableId, so FirstOrDefault can return the row itself. PayCharge then equals the row's own Amount. The comment "as above" points to the earlier code path, which probably already has this fix. I want the same exclusion here: skip the current row by reference (f != waybillReceivables[j]) and still match on ReceivableId. A genuinely separate charge with the same id is still picked up. Matching on some other field instead would risk missing real pay charges.

The existing test only drives the Malaysian export. I am broadening it to run both exports on the same two rows. WB1 is 50 in MYR and WB2 is 100 in RMB. The test checks the waybill number and the two charge cells, probably freight and pay charge, in columns 3, 10 and 11. The pay charge must read 0. It also checks 150 and 100 in column 10, three and four rows below the first data row. The only difference between the layouts is where the data starts: A7 for Malaysian and A9 for Indonesian, which are 0-based rows 6 and 8. So I loop over that starting row and offset every cell from it.

The test is renamed to the plural form because it now covers both statements. Each pass calls NewExportPath with the same name, "xl.xlsx", so whether the two runs stay separate depends on NewExportPath. Whether other exports use the same self-matching lookup still needs a look.